In gShopController's level-loading method, the local variables that hold each car's PlayerPrefs value are named lock1 and lock2. They are read from the "car1" and "car2" keys, and a value above zero means the car is unlocked, so the names say the opposite of what they mean. Rename them to match their keys and behave exactly as before.

This method reads the selected car index from "car". It then reads the "car1" and "car2" values into locals named lock1 and lock2 and logs all three with Debug.LogError. If carN is 1, it loads the level only when lock1 is greater than 0; otherwise it resets "car" to 0. If carN is 2, it loads when lock2 is greater than 0, and otherwise falls back to car 1 when lock1 is greater than 0. A positive value therefore marks a car as owned or unlocked. Calling that value "lock" invites someone to flip a condition by mistake later.

I'll rename the locals to car1 and car2 so they match their PlayerPrefs keys. I'll update every place they are used: the log calls and the comparisons in both the carN==1 and carN==2 branches. The conditions, the fallback order, the stored keys and the log output all stay the same. This is a purely local rename, so nothing outside the method needs to change. A test would only need to confirm the same loading and fallback behaviour for each combination of car values.